Several live-view actions misbehave. Playing a device group from the tree does not fill the grid with the group's channels in order. The channel items on an empty cell (audio, talk, image settings, playback) and the PTZ panel's tours button still act with no channel behind them. Turning on audio while a talk is open gives no feedback. Saving a PTZ preset can undo a channel rename made in the tree after the cell was filled. A tour's steps should reach the device without holding up the window. Each case needs a test in the live-view suite.

Today, playing a DeviceGroupWrapper from the tree runs ChangeChannels once for each device in the group. Each call places that device's channels on its own. Nothing carries a running position from one device to the next, so the second device most likely overwrites the cells the first one just filled, and the group never appears as a single sequence. The fix I have in mind builds one DeviceWrapper around a blank Device that holds every channel of the group's devices in order, then hands it to the existing ChangeChannels. That lets the one-device placement logic do the work instead of adding a second loop with its own offset. For the test I create a group with two connected devices and switch to the 3-by-3 layout. I fill all nine cells with the first device's first channel and then play the group. The expected grid is the group's channels in tree order, and the cells past them keep the channel they had. Concat that filler and take nine, so the test holds whatever the channel count turns out to be.

On an empty cell, OpenVisualizationSettingsCommand passes a null Channel straight to the view manager, and StartPlaybackOnChannelCommand passes it a list holding that null Channel. ToggleAudio flips IsAudioActive whether or not anything happened. ShowPtzPlanListCommand opens the tour modal even with no SelectedChannel. Each of these should check for a channel before acting. For the tours button, the guard is AdvancedCommandsEnabled, which is the flag that enables "Rondas…" anyway. The test takes the selected empty cell, runs all five commands with a null parameter, and then checks two things. Neither audio flag is set, and the visual-adjustment, playback-tab and plan-list calls on the view manager never happen. The talk command belongs in that loop too, so I still need to check that its toggle returns early when there is no channel.

Audio during a talk is a device refusal. I wrap StartAudio and StopAudio so that a failure leaves IsAudioActive as it was and shows the device's message key through ShowWarningMessageModal with "ErrorTitle". The test opens a talk on a streaming cell, waits for IsAudioBidirectionalActive, and then toggles audio. It asserts that audio stays off and that the warning was shown with "AudioActivated". It then closes the talk so the simulator is clean for the next test. How the refusal surfaces from the device service, as an exception or otherwise, still needs a look.

The preset bug comes from SavePtzPresetCommand adding to SelectedChannel and storing it. SelectedChannel is the cell's copy, taken when the cell was filled, so a rename done in the tree since then gets written back over. I will fetch the stored channel with GetChannelById, add the preset to that, and fall back to the copy only when nothing is found. In the existing tour test I rename the channel through SetupChannelName right after the cell is filled and before the presets are saved. At the end I assert that the stored name is still the new one.

The tour dialog's OkCommand currently sends the remove and add steps to the device on the window thread. A device that is not logged in yet would stall the window while it logs in. I move those ExecutePtzOperation calls into Task.Run, after the tour list is updated and the modal is closed. That matches how the PTZ panel already talks to the device.

Because of that move, the existing tour test can no longer read the simulator's PTZ log as soon as OK returns. It has to wait until exactly two new commands have arrived before it compares them against the expected pair.